Sorting the timeline by name goes wrong when a project lists the same picture more than once. Each copy should be treated as its own entry and moved exactly once, so that every thumbnail still appears, in name order, after the sort.

ThumbnailSorter.SortName orders the timeline thumbnails, and the existing test only covers three distinct pictures: ascending, then descending giving "c.jpg,b.jpg,a.jpg". A project file can list the same path twice, though. I suspect the sorter finds each thumbnail by its picture name or path and then moves it. If so, two entries with the same path resolve to the same thumbnail. One copy gets moved twice and the other is left behind, or is lost from the order. I still need to check how the sort finds and repositions each entry. Whatever I find, the fix should tie each move to a distinct thumbnail, not to a lookup by name, so that identical names can't collapse.

The test writes a project file with "// ixvatixGenerator Project File." as its header, followed by four paths with one of them repeated and out of order. It closes the current project, opens the new one, waits, and sorts ascending. Names must then read "a.jpg,a.jpg,b.jpg,c.jpg". That confirms all four entries survive, both duplicates end up next to each other, and the rest stay in name order.